Every wrapper's assign method repeats the same weak-link setup: allocate an 8-byte block, link it to the native object, free it if linking throws. Wrappers should share one helper for this, so the allocation and cleanup logic stays consistent and lives in one place.

Today assign in this demand-load wrapper first calls deleteWeakPointer. It then allocates an 8-byte block through Module1.@new. If the block is non-null, it gets the referenceable from pObject via smx, or passes null, and links the block with smy. The result goes into m_weakPtr. A returnedNormally flag in a finally frees the block if smy throws, so a half-linked block is never stored. The same body is copied into many wrapper classes, differing in the object and link types they cast to.

I'll move that sequence, including the free-on-throw guarantee, into one Module1.newWeakLink(pObject) helper. Each assign then becomes deleteWeakPointer, a cast of the helper's result, and GC.KeepAlive. The helper has to handle a null pObject and a failed allocation the way the inline code does. Several sibling wrappers get the same treatment, and some also switch getValidPtr to a shared followWeakLink. A test should check that a null pObject is handled as before and that a throw during linking leaves no stored block.